The lidar-based detectors are harder to read than they need to be. The shelf-line detector flags points already grown into a cluster in an array whose name says the opposite of what it holds. It also wraps the lidar in casts it doesn't need before reading its pose and status. Sibling detectors have similar misspellings and misleading names. Clean these up without changing any detection behaviour.

In the shelf-line search, `noused` is sized to the raw lidar frame. When a cluster is accepted, each index strictly between its `st` and `end` gets set to true, so those points don't seed another cluster. Later, the seed search advances `inside` while `noused[lidarpts[inside].i]` is true. The flag therefore means "already used", and the name reads as its negation. Anyone reasoning about the skip condition has to invert it mentally. I'll rename it to `used` at its declaration, at the marking loop and at the skip loop, with no change to the logic.

The `((Component)lidar)` casts around `x`, `y`, `th` and `getStatus()` look like noise. The sibling detectors obtain the lidar via `FindByName<Lidar2D>`, and I'm dropping the casts there too. Before dropping them here, I should confirm how `lidar` is typed in this file. I also need to check that `Lidar2D` exposes those members through `Component` rather than hiding any of them with `new`, because otherwise removing the cast would change which member is read. The same pass fixes `procedic`, `dectedLeg`, `ColorslList`, `Fx` and a mislabeled `lidarPos` in the tray detector. Renaming the public `ColorslList` field means any external readers must be updated. A regression test should feed a fixed lidar frame and check that the detected shelf lines are identical before and after.